The match-3 test suite checks ordinary swaps, wins and losses, but it does not yet cover the powerups. Nothing confirms that four in a line makes a bomb and that the bomb explodes when swapped. Nothing confirms that five in a line makes a bigger bomb. A rainbow swapped with a berry should crush every berry of that colour. Two bombs swapped together should combine. A board with no possible move should be shuffled, and an idle board should show a hint. These behaviours need end-to-end tests so that regressions in the engine show up.

The existing tests in this class start a level through StartLevel, drive it with Run commands such as "swap", "wait" and "click", and assert on the text dump of the screen, which prints rows like " 2 | 2  3  B0 2  3" and UI fields like "movesText". Powerup behaviour runs through the same engine but has no coverage. So I need fixed boards that put a bomb, a rainbow or a dead position at known coordinates. My plan is a "powerups" level set whose board depends on the saved level. A helper sets StorageController's SavesData.Progress.Match3Level and raises playableLevelsLimit to 5 so levels 1 to 5 can be played, then calls StartLevel("powerups"). The level data itself still has to be written to match the rows I assert on.

The bomb test swaps (2,2) with (2,1) and expects B0 in the centre. A second identical swap should explode it, leaving no B0 and a move count of 8, which shows both swaps cost a move. Level 2 asserts B1 for the five-in-a-line case. For the rainbow I can't hard-code the count of cherries across the 5×5 board, so I count cells where Chip(x, y) == 0 before the swap. Then I check that _specialCounter reads 30 minus that count. This depends on the level's counter starting at 30, which I still need to confirm in the data. The bomb mix swaps B1 and B2 and expects both gone with 9 moves left.

The shuffle case is the trickiest. Level 5 is built with no valid move. The test asserts the original row " 3 | 1  0  0  2" no longer appears. FindMove has to succeed, which proves a move now exists. No "!" hint shows at start, and one appears after "wait 6". That timing assumes the hint delay is under six seconds, and I'll need to check the setting.